The report tests check too little of what users actually see. If a key date has been set and the report is opened again, the date picker should still span the imported pool's whole period, not just the earlier key date. The profile comparison should print a profile pair's "Unterschiede:" header once and name the privilege each row is about. The deviation report should show the value ranges in its rows. These tests should fail whenever any of this breaks.

Today the key-date test sets the key date, checks that G_Bis is 2024-01-15 and that the select returns 8 rows, then resets the period with GBasisData.SetVonAndBis("S_KURS_Imports"). Setting a key date narrows G_Von..G_Bis to that date. The SYSTEM.Stichtag filter builds its picker from G_Von..G_Bis, so a report opened afterwards offered only that one day. The engine now reads the pool's period again before it builds the picker. To pin that down, I build a second Report for Report3.cfg while the period is still narrowed, before the reset, and check that the picker's MinDate is 2024-01-01 and its MaxDate is 2024-02-29. If I put this after the reset, it would pass even without the fix.

In the profile comparison, when users without differences are printed too, StoreProfilInfo already writes the pair's header row. But Same stayed true, so the header was written again just before the first difference row. Setting Same to False after that call fixes this. The test filters the report's own output to the rows for P100 and P200. It asserts exactly one row with Überschrift "Unterschiede:", and at least one row whose Unterschied1Art reads "Berechtigung 'FIBU_FREIGABE' fehlt". Checking the text alone, as the test does now, would not catch a duplicated header.

The grouped deviation test currently counts only groups and sub-rows in the T_KURS_Profilabweichungen tables. I add a check on what GetSelect returns: a row whose Unterschied1Art is FIBU_BUCHEN and whose Unterschied2 contains "0 bis 10000". I read the Überschrift and Unterschied columns with Convert.ToString, because header and detail rows probably leave different columns empty, and a DBNull in one of them should not throw.